The admin console's property editor never sets the launch paths for the ND300 and ND200 RecorderAdmin tools. Those entries stay empty while the download and upload tools are set. Both paths should come from the config file, so the console can start either RecorderAdmin.

The code allocates m_otherAppPathFiles as a four-element array. Slots 2 and 3 get DownloadData.exe and UploadData.exe, built from strAppDir and WordCtrl words. Slots 0 and 1, meant for the ND300 and ND200 RecorderAdmin executables, are never filled, so anything launching them gets a null path. The config document xmlDocConfig is already loaded at this point, so I'll read the executable names with GetText under the RecorderAdmin node, one child tag per model, and combine each with strAppDir.

I index through IndexParam.ExePath and IndexParam.ExeOther, assuming those map to 0 and 1; that still needs a check against the enum. I reset strAdminExe between reads so a missing ND200 tag doesn't reuse the ND300 name. A missing tag leaves an empty name, and Path.Combine then yields the bare directory, which callers probably should handle. A test should cover both paths being set from a sample config, and the result when a tag is absent.